The game code calls font and sprite-batch text methods with the wrong capitalisation, for example Measurestring and Drawstring. C# is case-sensitive, so these calls probably fail to match the real MeasureString and DrawString methods and the code won't build. Every such call should use the correct name so text measuring and drawing work again.

In CTIngame, the tool-use penalty branch centres an ExplosionFlash on the penalty text. The position starts at CTHUD.vecSPScore, adds the ruleset's vecToolUsePenalty, then adds half of CTMain.Font36.Measurestring(" - 1"). That name has a lowercase "s". C# matches names by case, and the font type probably only has MeasureString, so this call most likely doesn't compile. The same misspelling appears across many files. CTHUD uses it for the credits right indent, the score layout and the reset-level rect. CTOptions uses it to centre its choice labels. The special-level setup in CTIngame has it too. SpriteBatch.Drawstring has the same flaw.

The fix is to rename each call to the correct case. I'm not adding a lowercase alias, because that would keep two names around for one method. The arguments and the halving stay exactly as they are, so the layout math doesn't change. Since other files likely have the same typo, I should search the whole project for "Measurestring" and "Drawstring". A successful build is the real test. After that, a quick visual check that the red penalty flash still sits centred on " - 1" is worth doing.